SpecialOfferItemUI no longer compiles. When it shows a bonus item whose type is a main hero, it still keeps the hero lookup result in the old MainHeroModel type, but heroes are now a shared character model. The special-offer screen should build again and keep showing main-hero bonuses with the right item type and picture.

In SpecialOfferItemUI, the BonusItemType.MainHero case calls GameDataManager.GetInstance().GetMainHeroWithId and stores the result in a MainHeroModel local. It then reads gameItemType from it and sets imgItem.sprite from GamePrefabsManager. Heroes are now a unified CharacterModel, and the other hero code, such as HeroDebugInfo, already takes CharacterModel. So the lookup probably returns CharacterModel now, and the old local type no longer fits.

The smallest fix is to declare the local as CharacterModel and add the namespace it needs. I could cast, or keep a separate main-hero type, but either would bring back the split the refactor removed. The new using points at solrezo.BaseController, and HeroDebugInfo lives in that namespace. I still need to confirm it is the namespace that makes CharacterModel resolve here, since HeroDebugInfo itself imports solrezo.Character. The change relies on CharacterModel still exposing gameItemType. A check should be that a MainHero bonus still gives its gameItemType and sprite.